On the phone app, the activity's keyboard and toast helpers do nothing useful. HideKeyboard and ShowKeyboard are empty, and ShowToast only writes to the console. Screens that rely on them never dismiss or raise the soft keyboard, and users never see toast messages. These helpers should actually work.

In this activity, HideKeyboard and ShowKeyboard(View) have empty bodies, and ShowToast only prints "[toast] message" with Console.WriteLine. Any view model or view that calls them through the activity has no visible effect on the device. The fix is to use the real platform services. For the keyboard I get the InputMethodManager from the InputMethodService. Hiding needs a window token, so I take it from Window.CurrentFocus. When nothing has focus there is nothing to hide, so I skip the call rather than pass null. I also guard a null manager. Showing just calls ShowSoftInput on the given view. For the toast, Toast.MakeText with the activity as context and the caller's ToastLength replaces the console write.

A test should check that ShowToast no longer depends on console output. The keyboard calls should not throw when no view has focus.